Editing one option in the FFmpeg options box can change other parts of the command. When the same text appears in more than one option, every copy gets rewritten, not just the one being edited. Also, choosing a parameter with no value leaves the name followed by a stray trailing space. Only the intended option should change, and the command text should stay clean.

Right now, once the loop finds the matching piece `s` and builds `debugStringOld`, it writes the result back with `OptionsText.Text.Replace(s, debugStringOld)`. That rewrites every place the piece's text appears in the command, not only the entry at index `i`. Two options with the same text, or one whose text sits inside another, both get changed. The loop already has the index, so I will put the new text into `getParameters[i]` and rebuild the box with `string.Join(" -", getParameters)`. That only gives back the original text if `getParameters` came from splitting `OptionsText.Text` on " -". I am inferring that and need to check where the array is built. If the split trims or drops empty entries, joining could change spacing or lose leading text. The caret is still set from `openFFmpegConsoleStringIndex`.

In the other branch, `Param + " " + ParamValue` leaves a dangling space when `ParamValue` is empty. I will also require `ParamValue != ""` before taking that branch. The catch is that `isnotExistParameter` is then not set to 1 for an empty value, so I need to look at what the later code does with it. Tests should cover two options with identical text where only one changes, and an empty value that produces no trailing space.